Events that have no map item overrides crash the event button. This happens even when the event sets an explicit IconId and the override key would never be needed. Such events should show their button normally, using the IconId when there is one, and should not throw.

EventButtonSource reads eventDefinition.MapItemOverrides.Keys.First() before it checks IconId. An event with an empty override map therefore throws right there, although IconId would have supplied the icon. The fix that seems natural is moving the read inside the else branch. That still leaves the case of no IconId and no overrides, where First would throw again. I'd rather use FirstOrDefault and keep the read where it is. In the fallback branch I skip Locator.Def.GetDefinition when the key is null, because I'm not sure GetDefinition accepts null. A null baseDefinition matches neither type check, so IconKey simply keeps its previous value. That is the same thing that already happens for other definition types.

EventButtonViewModel has the same First-then-GetDefinition pattern, so it needs the identical change. Tests should cover three cases: an event with IconId and no overrides produces that IconId, an event with neither doesn't throw and leaves the icon unchanged, and overrides pointing at a dragon still produce its IconNameId.